ActionTriggererOnInput's subscription to the input manager's "input subscribed" event is never tracked. Each re-enable adds another handler, so events fire several times. On teardown the handler is not reliably detached. The subscription should be added once and removed cleanly.

Right now the subscribe path checks `!this.isSubscribed` before adding `OnInputSubscribed` to `UserInputManager.instance.inputSubscribedListeners`, but nothing ever sets the flag. Every pass through that branch therefore adds the handler again, and a triggerer that is enabled more than once gets duplicate callbacks. The teardown path uses the same `!this.isSubscribed` test. With the flag stuck at false it always runs, so its behaviour depends on a flag that means nothing. The fix is to make the flag real. I set it to true right after subscribing, and in teardown I unsubscribe only when it is true, then clear it.

The `UserInputManager.instanceAvailable` guard stays in teardown, so shutdown ordering is still handled. One edge case: if the manager is gone at teardown, the flag stays true. That is probably harmless, because the instance it referred to is gone. A test should enable, disable and re-enable a triggerer, fire one input subscription, and check that `OnInputSubscribed` runs exactly once.